When a fire particle effect has extra emitters attached to fire when it ends, those emitters should start where the effect finishes. Attaching them must also affect only that one effect. Today a later effect spawned from the same archetype may pick up emitters that were added to an earlier one. The leak would then spread stray bursts across the game. A test should cover both points.

The existing test spawns particle_on_fire through the console and waits for its bound vertex emitter. It then waits for the effect to leave allActors with the VFX system count back to where it started. It never checks emitters added with AddEmitterOnEnd. My guess is that the effect's emittersOnEnd array is shared with its archetype rather than copied per instance. If so, AddEmitterOnEnd writes into a slot every later effect of that kind would inherit. The fix I lean toward is giving each effect its own copy of the archetype's array when it is spawned. Clearing the slots after firing is the other option, but that would still leak the entries while the effect lives. Where the copy belongs still needs a look.

The test then attaches summoning_poof and heal_burst_emitter, passing null as the second argument. I split the old wait into three steps. First, the fire is gone. Second, both named emitters are live actors, and a fresh particle_on_fire, read through reflection, has only null or empty entries in emittersOnEnd. Third, the VFX count returns to its start, since the new emitters must finish first. The final check, that the bound emitter leaves, stays as it is.